Pieces that live inside a window managed by UIMgr get no notice when that window is hidden, so they cannot close popups or reset their own state. They need a way to be told whenever the window hides, without every window subclass wiring this up itself.

Right now UIWnd.OnHideWnd, which is virtual, only deactivates the game object. Nothing in the base class lets another component learn that the window is going away. A sub-part, maybe a card or pet panel inside a larger window, has no clean hook. It could rely on its own OnDisable, but that also fires for reasons that are not a window hide. Overriding OnHideWnd in every window that hosts such a part would copy the same code many times. So I'll keep a Callback delegate on the base class, m_HideWndHandler from the Messenger namespace, with a public registration method that adds to it. OnHideWnd invokes it, if it is set, before SetActive(false), so handlers still run while the window is active.

There are a few edge cases. Nothing unsubscribes, so a part that registers twice gets called twice. Subclasses that override OnHideWnd without calling base will never fire the handlers, and they still need checking. A test should pin down that registered handlers run once per hide and before the object goes inactive, and that an empty handler causes no error.